Condition view models for rules report their condition type through several separate enums: ConditionTypeEnum, ConditionTypes and IssueConditionTypeEnum. Each one uses its own naming. All of them should report their type from one shared set of rule condition types. That way the integer each one stores means the same thing everywhere.

Right now CIConditionParamsVM overrides ConditionType by casting ConditionTypeEnum.CI to int. Its sibling view models cast values from other enums. The CI type and CI relation type models use ConditionTypeEnum, the organization type and issue reporter models use ConditionTypes, and the user role and conditional group models use IssueConditionTypeEnum. Because the sets overlap, the same integer can come from different enums with different names. That makes the stored value hard to trust. I plan to point every model at RuleConditionType in Pelbefen.Shared.Helpdesk and add the using directive to each file. For the CI model that means RuleConditionType.CI. Several names change on the way. UserRole becomes UserHasRole, and Issue_Related_Field_Value becomes IssueReporter.

The main risk is the numbers themselves. Each member of RuleConditionType has to keep the integer its old member had, or conditions that are already stored will be read as the wrong type. I still need to check this member by member, especially for the renamed ones. A test should assert that each view model's ConditionType equals the integer it had before. After that I can look at whether the old enums are still used anywhere else.